Clicking the tax calculation button before anything is typed into the nominal salary box crashes the form, because the box starts empty. An empty salary should be treated the same as a zero salary, meaning "not entered," not as an error.

The click handler for ButTaxExpense checks TxtNominalSalary.Text against the number 0. Its comment assumes non-numeric text never reaches this point because the TextChanged handler resets such text to 0. That assumption fails for the starting state. The box begins empty, and TextChanged only runs once something is typed. So on a first click the empty string goes through VB's implicit string-to-number conversion, which throws instead of comparing.

I'll compare Val(TxtNominalSalary.Text) with 0 instead. Val returns 0 for an empty string, so both empty and zero fall into the "not entered" path. Any numeric entry behaves as before. I could instead seed the box with "0" or use Double.TryParse. Seeding would still leave the check depending on TextChanged always running. TryParse adds more branching than this one guard needs. I'll reword the comment to match. A test should click the button with the salary box untouched and confirm it does not throw and takes the not-entered path.